In the item setup code, the local holding 0.5 in the shadow offset calculation is named `aitem`, which says nothing about its role and makes the vertical offset math hard to read. Rename it so the half-height calculation reads clearly, with behaviour unchanged.

Right now the shadow code in `Item` sets the shadow's dimensions from `ItemShadowSize`. It then raises its local position by the sprite rect height times `aitem`, minus height times `ItemShadowPos` times `aitem`. The comment above already explains this as half the sprite height times (1 - ItemShadowPos). The variable name `aitem` hides that, so a reader has to work out that it just means one half. Naming it `half` makes the expression match the comment directly.

I'd rather keep a named local than inline a literal 0.5 twice, because the name documents intent in both terms. Factoring the expression is a bigger edit for a pure rename, so I'm not doing it. The value, the arithmetic and the order of operations stay identical. The comment's examples still hold: height 100 with pos 0.6 gives 20, and pos 1.0 gives zero offset. Any test should just confirm the shadow offset is unchanged for those cases. Similar renames are happening in other scripts alongside this one, but nothing here depends on them.